The painting code for the sheet's focus bands, preview rows, focus indicators and headers depends on the column segment and row range types. Those types expose members with meaningless names such as p_a, p_b, p_c, p_d, m_a, m_b and m_c. Anyone reading code like `rows.m_c(firstPreviewRow, out bandIndex)` or `lastSegment.p_d - previewX` has to dig into the type to learn what each member means, which makes layout and right-to-left bugs hard to review. These members should have descriptive names everywhere they are used, and painting and hit-testing behaviour should stay exactly the same.

The paint routine works with a row range collection (`rows`), a column segment collection (`columns`) and individual column segments. A segment carries a column index (p_a), a starting pixel (p_b), a width (p_c) and an end pixel (p_d). I read these meanings from how the members are used. The preview strip takes its x from p_b and its width from p_d minus that x, swapping the first and last segments when the layout is right-to-left. The header painter uses p_c as the grip width, and a zero p_c means the segment has no edges. Spans and cell rectangles are looked up by p_a, so p_a is plainly the column index. On the collections, m_c(row, out index) finds the band at or after a row, and m_a(a, b) asks whether either of two indices falls within the pane.

The code isn't wrong. It is just unreadable. Each call site has to be decoded against the type's body, and the comments around these calls are carrying the meaning that the names should carry. I want to rename them. Index, Start, Width and End go on the segment. Contains(int) and Intersects(Rectangle) go on the segment for the point test and the clip-rectangle test. FindFrom and ContainsAny go on the collections.

I'm renaming in place rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation, and the opaque ones would keep spreading. Comments at each call site would be the weaker choice, since they already exist here and still don't make the expressions self-explanatory. Because the members are internal to the project, the compiler will flag every caller I miss.

The main risk is over-renaming. The same short names mean different things on different types. m_a is a single-int containment test on a segment but a two-argument "either index" test on the row and column collections, so each needs its own new name. m_c appears on the row collection and also on the cell span structure (`spans.m_c(row, column)` and `physicalCellRange.m_c`). That span lookup is a different operation on a different type, and I leave it alone for now. A text replace of `.m_c(` or `.p_a` across files would break it or rename unrelated members. So I rename on the declaring type and let the compiler guide me through the callers.

The other callers need updating as well. These include the edge and indent logic for focus and span borders, the column header painter's clip test and grip geometry, and the pixel-to-cell lookups that build CellRange from a segment's index. Other files probably reference these members too, and the build will list them. The semantics must not shift. In particular, End should keep returning whatever p_d returned, probably Start plus Width, and Contains should keep the current boundary behaviour, so I won't reimplement either.

A test should pin down behaviour rather than names. It should check that preview-row bands get the same x and width in both left-to-right and right-to-left layouts. It should check that focus column and row bands appear only when the active cell's column or row lies in the pane, and that the row band is skipped in RowMode. It should check that the pixel-to-cell functions return the same row and column indices, including the +1 offset in the print-layout path. Header grips should keep their positions, and zero-width columns should still report no edges.